From the pageant's second stage, the player can open the winners' billboards but has no way to reach the billboards that are up for bidding, so they cannot see each board's slot and highest bid or place a bid of their own. The second-stage screen should offer that.

Today SchLoveUI_PageantCetSecondStage has click handlers for the ranking, the billboard show and the history. Its billboard handler only calls NetSender's RequestBeautyBillBoardShow, which gets the winners' showcase. Nothing asks the server for the bidding info, so the client has no path to GS2C_Beauty_Enter_BillBoard_Info_Res. I don't want to reuse OnClickBillboard, because the showcase and the bid board are separate screens with separate replies. I'll add a separate click handler that calls a new NetSender request sending C2GS_Beauty_Enter_BillBoard_Info_Req, and I'll update the class summary to name both billboards.

Other things need to change too. NetSender needs that request plus a buy request that takes boardId and bidMoney. The billboard panel needs a BidInput and a BidBtn on each row. Each button should capture its own boardId, and an empty or non-numeric input should parse to 0. The second-stage prefab probably needs a button wired to the new handler, which still needs a look. A test should pin down that the click sends the info request, that the rows fill from the reply, and that a bid sends the buy request with the right board and amount.